The box adjustment form trusts label scans too much. In add mode, a label that already sits in another box is accepted and moved into the current box. A label scan that the quantity check rejects can still have its box and status changed when the user saves. Label edits from an earlier save can also carry over into the next box handled in the same session. Scanning should only ever move a label when the scan is valid and accepted. The form tests should cover each of these cases.

Today the scan handler's box check rejects a label only in remove mode, when the label is not in the current box. In add mode nothing checks whether the label already has a box, so a label held by another box can be scanned in. The fetched label row also gets its new BoxNo and LabelStatus and is merged into _DsGoodsLabel before the neat-code and quantity checks run. A scan that then fails with "该货号已超出该箱的数量，请检查！" has still queued its label change for UpdateGoodsLabelByBatch. After a save the form clears the BoxDetail rows but leaves _DsGoodsLabel as it is, so the old label rows probably get sent again with the next box.

The fix belongs in the form. In add mode, any label that already has a box is rejected with "扫描标签已装箱"; remove mode keeps "扫描标签不存在该箱". The merge into _DsGoodsLabel moves to after the quantity checks, and the save path clears _DsGoodsLabel. I could have undone the merge when a check fails, but that spreads rollback code across every early return. Merging only after the checks pass keeps one point of commit. I am also fixing the EndCurrentEdit call so it uses the data source and member the grid is likely bound with.

For fixtures, the shared driver needs a label in another box: TL3 in TB6, size 40. Its class comment has to say so too.

In the label test, scanning TL3 in add mode must give "扫描标签已装箱", and after the first save TL3 must still read "TL3 TB6 2". Then I set box TB1 again, with TL1 now in it, and scan T-NEAT, which should be accepted. Scanning TL1 should then hit the over-quantity message. After saving, all three labels must be unchanged, which shows that neither the rejected scan nor the earlier session leaked into the save. A small Labels() helper avoids repeating the query. In the neat-code test I also want OldNumber in the line check, and I want to confirm that a rejected scan of 3 still leaves three lines, not extra ones.